The align page builds its left- and right-camera rule sets by passing the inclinometer-rule, multi-target and level-invalidation options to the builder by parameter name. Those names are changing in the builder, so these calls stop compiling. They must keep passing exactly the same values.

Today each call passes three positional arguments: front flag, its negation, and a third flag that is true for left and false for right. It then passes three named ones. canHaveInclinometerRule is false for the left camera and true for the right. doUseMultiTarget and doInvalidateLevel are true for both. Each call then chains WithInclinometerFilterSize(10) and Build(). The named form ties this page to the builder's parameter names, and that coupling is what breaks when the builder's signature is reworked elsewhere.

I could rename the arguments to match whatever the builder now calls them. Instead I'm passing the three values positionally, since every other argument in these calls is already positional. The risk moves to ordering. I still need to confirm that the builder keeps inclinometer, multi-target, then level-invalidation in that order right after the third flag, and that no overload with a matching bool count steals the call. A test should check that the left build has no inclinometer rule and the right build has one, that both use multi-target and invalidate level, and that the filter size of 10 still applies.